Several setters in the reinforcement service layer write to Revit elements without a transaction of their own. Among them are the Rebar setters for distribution type, include-first/last bar, max spacing and schedule mark. Their doc comments push the job of opening one onto the caller. When a script or node calls one of these setters outside a transaction, Revit rejects the modification. Other setters, such as the shape and layout ones, already handle this themselves. Every setter should be callable on its own and commit its change. It should also still work correctly when the caller already holds a transaction.

Right now SetDistributionType, SetIncludeFirstBar, SetIncludeLastBar, the max-spacing setter and SetScheduleMark each resolve the Rebar through TryGetRevitElement. They then assign the property directly. The summary on SetDistributionType even says it "opens no transaction, so the caller must already hold one on doc". Revit only allows document modification inside an open transaction, so any caller that doesn't set one up fails on the assignment. Other classes in the same namespace show the same split. Some setters are wrapped in Transact.Using or T.Using and others are not. That inconsistency is the real cause: callers can't predict which setters need outside help.

The code already has the pattern to follow, which is Transact.Using(doc, action). I'll wrap each assignment in it rather than adding new transaction plumbing or making callers responsible. The element lookup and the DistributionType conversion through ServiceDistributionType.GetValue stay outside the lambda, since they only read. The millimetre conversion in the max-spacing setter can stay inside the assignment. The important edge case is nesting. Per the updated comment, the helper should use the caller's transaction when one is open on doc. I still need to confirm that Transact.Using really checks for an active transaction and doesn't start a second one. If it does start one, existing callers that already hold a transaction would break. I also need to update the doc comment so it no longer tells callers to hold a transaction.

The same fix applies to the sibling classes: path reinforcement AdditionalOffset, the RebarContainerItem setters and ClearPresentationMode, RebarContainer ScheduleMark, FabricSheet bend profile/cut length/cover offset, and the FabricArea setters. Tests should pin down two things. First, calling each setter with no open transaction should persist the value. Second, calling it inside an open transaction should leave that transaction active and have the value visible after the caller commits.